Time rounding pushes values that are already on a rounding boundary up to the next one. With RoundTo 15 and a startMinute of 0, an exact 60 minutes comes back as 75, so a period that needs no rounding gains a full step. An exact multiple of RoundTo should stay as it is, whatever startMinute is, so reported times are not inflated.

GetRoundedTime takes the whole-minute value of the time modulo RoundTo as the remainder. If that remainder is below startMinute it subtracts it, and otherwise it adds RoundTo minus the remainder. When the time is an exact multiple the remainder is 0. That only rounds down if startMinute is above 0. With startMinute 0 or less, the test 0 < startMinute fails and the code adds a whole RoundTo, so 60 becomes 75. The guard for RoundTo being 0 comes before the modulo and does not change.

I could change the comparison to report <= startMinute, but that also makes a remainder equal to startMinute round down. Then 68 with startMinute 8 would give 60 instead of the documented 75. So I will add an explicit check for a remainder of 0 that takes the round-down branch. Subtracting zero minutes leaves the time as it is, and the final Convert.ToInt32 still rounds fractional minutes to the nearest whole minute. The doc comment should add that exact multiples stay. The existing test should gain a case with 60 minutes, RoundTo 15 and startMinute 0 that expects 60. The checks that 67 with startMinute 8 gives 60 and that RoundTo 0 leaves 67.5 unchanged stay as they are.